In the BELLENO0155 form, pressing a key like Shift while typing in the company city field closes the entry with exit code 1010, even though focus never left the field. The same happens in the state and zip fields. Exit codes should only be set when the user actually leaves one of these fields.

Right now the handler saves activeField into previousField before the focus scan overwrites it. It then sets exitCode to 1010, 1011 or 1012 whenever previousField is 10, 11 or 12. It never checks whether focus has actually moved. The handler probably also runs on key events such as a bare ShiftKey release. In that case focus is still on rchCompanyCity, txtCompanyState or mskCompanyZip, but the exit code gets set anyway and the entry closes.

The smallest fix is to add a focus check to each branch: only set the exit code if the control that belongs to that field no longer has focus. I'll use ContainsFocus rather than Focused, because a rich text box or masked box can hold focus in a child control. I could filter by key type instead, but that would miss other keys that don't move focus. Checking focus directly matches what the existing comment says the code is for. The test should type "S" into rchCompanyCity, send ShiftKey, and then check that ExitCode is still 0, ActiveField is still 10, and the form is still visible.